The runtime extension file and the two native window provider utility files carry using directives they no longer need, and one method spells out the fully qualified Task type. Tidy these so the code reads cleanly and builds without unused-import warnings. Behavior must stay the same.

In this file, RuntimeExtensions imports System and System.Runtime.CompilerServices. Nothing visible here seems to use either. Meanwhile GetNativeWindowIntegrationProviderPermissionsAsync declares its return type as System.Threading.Tasks.Task<NwipPermissions>. I want to replace those two imports with a single System.Threading.Tasks import, so the signature can say Task<NwipPermissions>. I also want to drop the stray blank line before the class's closing brace.

The method body stays as it is. It sends "get-permissions" with an empty JObject and returns the NwipPermissions section. So Newtonsoft.Json.Linq stays, and the NativeWindowProviderUtils and ZenroRio imports stay too. The two files in NativeWindowProviderUtils get the same treatment. One drops Newtonsoft.Json.Linq and ZenroRio. The other drops those two and also Newtonsoft.Json.Serialization. I still need to check that nothing in them actually uses those namespaces. The risk in each file is an unnoticed reference, such as an extension method, which the compiler would flag. A clean build is therefore the real check, along with any existing call sites of the permissions method. No new test is needed, since behavior does not change.